The format converter is only exercised on a book whose single EPUB is not a real EPUB, so all we verify is that a failure gets logged and the book is left unchanged. We have nothing showing that a valid EPUB really becomes a MOBI, that the new file is registered on the book, or that one bad file in a selection does not spoil the good ones. When a book has several EPUBs of mixed quality, the valid one should be converted and attached as a MOBI that keeps the source's title and author, and the bad one should be reported as not converted.

Right now the converter test writes every file through AddFile, which just puts the book title into the file as text. So "emma.epub" is not a usable EPUB. The test expects viewModel.Files to hold only that file, expects "emma.epub was not converted" plus Resources.ConvertFailed in the log, and expects two BookFiles afterwards. That pins down the failure path only. Success, and a mix of success and failure, go untested, and those are the cases that matter to users converting a selection.

I want one book with three files: a real EPUB, a PDF, and a plain-text file named notes.epub. The real EPUB can come from WriteEpub, which the file-properties tests already have. I'll make that method internal rather than copy the zip-building code. Today AddFile hard-codes how the file gets written. I'll give it an optional writer delegate that defaults to the current title-as-text behaviour, so the other callers stay unchanged. Both .epub files should appear in Files, in order, and the PDF should be left out. After ConvertAsync, the log should name notes.epub as not converted and still carry ConvertFailed.

The test should then pin the result. BookFiles should be emma.epub, emma.pdf, notes.epub and then emma.mobi, so the converted file is appended and the failure did not stop the run. Reading emma.mobi back with MobiMetadataFormat should give "Old title" and a single person "Old author", which is probably what WriteEpub embeds. That checks the metadata carries over. The converter still needs a look to make sure it keeps going after a failed file and registers the output on the book. Also, the kindlegen at AppContext.BaseDirectory must really produce a MOBI from a valid EPUB and fail on the bad one.